ProcessorExplorer has two failure paths. At startup it reads the easyPDF 8 program path from the registry. When the easyPDF 8 key is missing, the read can come back empty-handed and startup fails instead of falling back to the default folder. When building an executable, copying the PDFProcessor DLL next to the chosen file can fail, for example on a read-only folder. That failure escapes the build's error handling. Both should degrade gracefully: the default path is used, or the user sees the build reported as failed.

At startup, programPath is taken from Registry.GetValue for "ProgramPath64". If that is empty, it is taken from "ProgramPath". If that is also empty, it becomes the fixed default under Common Files. The fallback tests programPath.Length == 0, but Registry.GetValue returns null, not the supplied default, when the key itself does not exist. So on a machine without the "TORMENEX Technologies\easyPDF 8" key, the cast yields null and the Length check throws. The fix is to coalesce each of the two reads to string.Empty. The existing chain then works as the comment describes: the path is always non-empty, though the folder may not exist. I prefer this to wrapping the reads in a try/catch or restructuring them into a helper, because the fallback chain is already right apart from null.

In the build-exe handler, after the save dialog returns true, File.Copy puts TORMENEX.easyPDF.PDFProcessor.dll beside the target executable. The copy runs before the try block around DoBuildExe, so a copy exception is not handled by that block's catch. It escapes to the caller instead. I move the copy inside the try, ahead of DoBuildExe, so a failed copy goes through the same handling as a failed build. The catch body isn't visible in this hunk, so I still need to check that it shows the user a message rather than swallowing the exception. The copy order stays the same: it happens before compiling, with overwrite set to true.

The PDF2ImageExplorer and PrinterExplorer build handlers have the same pattern with their own DLLs. They get the same move, and their comments change to say a failed copy is reported like a failed build.

Tests should cover three cases. With the easyPDF 8 key absent, startup resolves to the default path. With only the non-64 value present, that value is used. With an unwritable destination folder, the build reports a failure instead of throwing out of the handler.